The character edit menu has no way to level up or evolve a character. Players should be able to pick a character, spend gold and seed items to raise its level, and evolve it. They should see the effect play, then a result screen showing the before and after values.

The scene definitions hold an enum of child scenes and a table that maps each ID to the name of its scene. Today the last entries are RoomUI, RoomShopListUI and GachaSelectUI. The new edit states each load their screen by looking up CHILD_SCENE_INFOS with their ChildSceneID and passing the scene name to UIUtility.GetMenuComponent. Those are the upgrade and evolution screens plus their two result screens. If an ID is missing from the table, the lookup probably fails before the UI ever shows.

I register the four screens the same way as the others: one enum value each, and one ChildSceneInfo keyed by that value. The scene names need to match the scene assets exactly, and that still needs checking against the build's scene list. I add the values at the end of the enum so the existing values keep their numbers. The tests should cover the whole path: the Upgrade screen, the effect skip, the UpgradeResultUI texts, and the return to the character list. They should also pin down the refusals for not enough gold and for a character already at the level cap.